In the spectrum view, the n dB down setting (on/off state and value) is read and written for whichever trace is selected. When a dataset shows a trace other than the first, n dB down follows the wrong entry. It should always be measured around marker 1, whatever trace is displayed.

Right now the getters and setters for the n dB down state and value pass `_selectedTrace` as the index into `MarkerSettings.MarkerNdbDownState` and `MarkerNdbDownValue`. That ties a marker setting to a trace index. For the second trace, `_selectedTrace` is probably 1, so the view reads and writes n dB down for index 1. The rest of the marker setup, and the indicator that draws the lines, probably assumes n dB down belongs to marker 1. The fix is to pass index 0 in both accessors. The setters still call `EventHandlers.OnIndicatorsChanged()`.

The test records two sweeps with a single peak in the middle (index 355). It places marker 1 at 1.5e9. It then enables `NdBDownIndicatorEnabled` through `iMarkerSetup` on the second split dataset and expects two `NdBDownIndicatorLine` indicators. This pins down that n dB down works on a non-first trace. Other places that index marker settings by `_selectedTrace` still need a look.